In the multi-column report definition form, the column grid shows row data instead of column data, so columns cannot be seen or edited properly. When saving rows or columns fails, the error is silently swallowed and the user never learns the changes were lost. The XML import validation warnings ask Yes/No questions although they only report a problem. After a successful import the form keeps stale row and column selections and does not register that cells changed. I want the grid to show columns, save errors shown to the user, plain OK warnings, and a clean state after import.

When the form sets up its grids, dgMainK, the column grid, gets bsW as its DataSource. bsW is the row binding source, and it is also the source behind the row columns like dgcWiersz and dgcKolorW. So the column grid shows the row table, while its columns such as dgcKolumna are probably bound to fields the row table does not have. The column save, which calls bsK.EndEdit and daK.Update(dtK), works on data the user cannot properly see or edit in that grid. The fix is to bind dgMainK to bsK, the column binding source, which matches the column save path and LoadDataK. I leave AutoGenerateColumns false and keep the double buffering as it is.

The two save blocks call EndEdit, then Update on the adapter, and each sits inside a bare catch with an empty body. Any failure, such as a constraint violation or a database error, disappears, and then LoadDataW or LoadDataK reloads the data, so the user's edits are gone with no sign of why. I'll catch the exception and show its Message with the title "Błąd" and a Hand icon, which fits the error boxes elsewhere in the form. The reload still runs afterward. That is reasonable, because it brings the grid back to what the database actually holds.

In the import method, the four validation failures are a wrong KodSystemowy, and empty or null Wiersze, Kolumny or Komorki. Each one shows its message with YesNo buttons and then returns no matter which button is pressed. Offering a choice that is ignored is misleading, so these should use OK. The message texts stay the same.

After the import's try/catch, the form still holds _UIDzestW and _UIDzestK from before the import. Those probably refer to a row and a column that the import replaced or removed. I'll reset both to Guid.Empty and set _zmKom to true so the cell-related state gets refreshed. Because this runs after the catch, it also runs when the import throws. Clearing the selection there does no harm. _zmKom being set on failure may cause an extra refresh, but nothing worse. The early validation returns happen before this point, so on those paths the state stays untouched. That fits, since nothing was imported. I still need to check how _zmKom is used elsewhere, to be sure a true value only triggers a reload or a save prompt and not a destructive action.

For testing, the column grid should list columns when the form opens and after LoadDataK. A save that fails, for example because the connection is broken, should show a message box with the exception text. Each invalid XML file, such as one with a wrong form code or no cells, should show a warning with only an OK button and import nothing. After a valid import, the row and column selection should be cleared and the cell grid should reflect the imported data.